RndvRp does not build. The class says it implements the lifecycle, auditing, description and workspace interfaces, but many of its properties are not tied to the members those interfaces declare. Some interface names also point at the wrong namespace. Code that works with a report through IEntityWithLifecycle, IAuditable or IHasDescriptions should read the same LC, WHAT or DESCRIPTION values the entity holds. Please fix the interface wiring so the class compiles against the shared Common interfaces and behaves correctly through each one. Do not change what any property stores or returns. Related entity classes need the same cleanup.

RndvRp lists a long set of interfaces: IEntityWithLifecycle, Common.History.IAuditable, IHasAuditableEntity, IDeactivatableEntity, IHasSequence, IEntityWithEffectiveDates, IStatusChangingEntity, IAssignableToWorkspace and Common.Interfaces.IHasDescriptions. In VB a member only satisfies an interface member through an explicit Implements clause, and several properties have none. LC, LC_VERSION and SS are plain auto-properties. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are declared without binding to IAuditable. DESCRIPTION is bound only to IEntityWithDescription, and ALLOW_MODIFY only to IEntityWithAllowModify. The compiler therefore reports unimplemented members for IEntityWithLifecycle, IAuditable and IHasDescriptions.

A second problem is the partially qualified name Interfaces.IHasAuditableEntity. It appears both in the class header and on AuditableEntity. Judging by the rest of the header, which uses Common.Interfaces, it probably resolves to a different or ambiguous namespace, not the shared one. The other entity classes RndvRt and RndvPt have the same bare Interfaces. prefixes and are being moved to Common.Interfaces as well. I'll fully qualify both places so the header and the member clause name the same type.

I don't want separate shadow properties that forward to the real ones. VB lets one property implement several interface members through a comma list, so I'll extend the existing clauses. DESCRIPTION serves both IEntityWithDescription and IHasDescriptions. ALLOW_MODIFY serves both IEntityWithAllowModify and IEntityWithLifecycle. EnableHistory serves both IAuditableEntity and IAuditable. This keeps one backing value per column. For ALLOW_MODIFY that matters because the getter converts ALLOW_MODIFY_STR and the setter writes the enum description back into it, so every interface view sees the same state. WHAT keeps its custom getter and setter over mWHAT; only the Implements clause is new, so audit code going through IAuditable passes through the same setter logic.

UNIQUE_ID is the odd one. It is currently bound to IAssignableToWorkspace.UNIQUE_ID, yet the class still implements IAssignableToWorkspace. If that clause is now a compile error, the interface in Common.Interfaces probably no longer declares UNIQUE_ID, so the property should become an ordinary public property. I still need to check the interface definition to confirm this. If it does still declare the member, dropping the clause would instead leave the interface unimplemented.

Types must match exactly for each binding. LC, LC_VERSION and SS are Nullable(Of Decimal). TR_SEQ and EV_SEQ are Decimal. EnableHistory is Boolean. AuditableEntity returns IAuditable. I should check that the Common interface signatures agree, including ReadOnly on AuditableEntity and read/write on the rest. If IEntityWithLifecycle also declares LifeCycleEvaluationPath, as RndvWfTp binds it, RndvRp's lazily created list may need the same clause. That still needs a look.

A test should first pin down that the project compiles. Beyond that:
- Cast an RndvRp to IEntityWithLifecycle, set LC, LC_VERSION and SS, and read the same values back from the concrete properties.
- Through IEntityWithLifecycle.ALLOW_MODIFY, set a value and confirm ALLOW_MODIFY_STR holds its description.
- Set DESCRIPTION via IHasDescriptions and read it via IEntityWithDescription.
- Set WHAT, TR_SEQ and EV_SEQ through IAuditable and check the entity's own properties.
- Confirm IHasAuditableEntity.AuditableEntity returns the same instance.
- Confirm EnableHistory reads the same through both interfaces.